Two quick turns within a single snake step can reverse the snake onto itself. For example, heading up, a swipe left and then a swipe down before the snake moves ends up pointing down. Keyboard and swipe input should reject any turn that would reverse the direction the snake last actually moved.

Right now the swipe handler checks each new direction against Logic.orientation. That field changes the moment input arrives, not when the snake steps. If the snake is going "H" and I swipe left, orientation becomes "L". A downward swipe in the same step is then checked against "L", passes, and sets "D". The next step moves the head straight back into the body. The keyboard handler in Logic has the same flaw, so both need fixing together.

The fix is to check reversals against the direction of the last completed step. Logic needs to record that direction when it moves the snake and reset it with orientation on restart. Both input paths then compare against it. Blocking more than one turn per step would also work, but it would drop legitimate fast double turns. Tests should send two inputs within one step, such as left then down while heading up, and check that the orientation stays "L". They should also advance a step between turns that are meant to chain.